Two other projects, 004 and 013, compile a few of the neckline drawing routines by linking them in. Those routines sit in one neckline module together with code that those projects do not need. Today, borrowing any one routine means linking the whole module and everything it pulls in. I want the shared routines arranged so that each project links only what it uses: 004 and 013 both use the front neckline routine, 013 the back one, and 004 the oversized-shirt one. Drawing behaviour must stay exactly as it is for every garment.

The neckline module holds four drawing entry points: DrawNecklineFront, DrawNecklineBack, RaglanNecklines and OversizedShirtNecklines. All of them share the private FExtension and BExtension fields, which GetExtensions fills. The front routine draws the front neckline unless FNeckline is 29. For ULength 3 or 4 it uses the full finished length; otherwise it subtracts CfExtension. It then exits for "Puzzle". Otherwise it draws the CF at full length for garment types 3 and 5, or less CfExtension for other types. The back routine draws the back neck curve and CB at full length for type 3. Otherwise it uses length less CbExtension and, for "Tie Front", replaces its local HemAllowance with HemWidth. The oversized routine sets gdpBNeckPt.Y to gdpFNeckPt.Y. It draws the front at full length on layer 100 and the back less CbExtension on layer 104.

The problem is granularity. Another project cannot take DrawNecklineBack without also taking RaglanNecklines and the other routines. That drags in their dependencies, or forces that project to stub them. I plan to turn the module into a Partial Module. Each routine that is linked elsewhere goes into its own file: the front routine in one, the back routine in another, the oversized routine in a third. Each file gets a header comment saying which project links it. RaglanNecklines and the private fields stay in the existing file. I am doing the same with the front closure routines, such as DrawFrontNoClosure, in modNecklineClosuresFront, which 004 also links.

The problem itself suggests two alternatives. One is wrapping the routines in conditional compilation symbols per project. That would tie this module to knowledge of every consumer and scatter #If blocks through drawing code. The other is copying the routines into 004 and 013. Copies would drift: these routines encode subtle length rules, like ULength 3/4 and the Tie Front hem override, that must stay identical everywhere. Partial modules keep one definition. Each project still sees the same Friend members of modNecklines.

The moved bodies must stay byte-for-byte the same in logic; I am only trimming trailing spaces in comments. One point needs care. The moved routines read and write FExtension and BExtension, which stay declared Private in the main file. That works within one assembly, because all partial parts form one module. But a project that links only a moved piece still needs those fields, plus GetExtensions, CalcNeckline, CalcNeckShoulderPoints, DrawFrontNeckline, DrawCenterFront, DrawBackNeckline and DrawCenterBack. I still need to check how 004 and 013 provide them. I also need to check that the Option Strict setting of the new files matches what these routines compiled under before. The front-closure split declares Option Strict Off explicitly; the neckline files do not.

Beyond the source files, the project files have to change. This project must compile the new files, and 004 and 013 must link the specific pieces they use in place of their current link. Otherwise a project builds with duplicate or missing definitions.

Since nothing should change in output, a test should pin down the drawn geometry before and after for representative cases. These are a cropped ULength 3 front, a dress (type 3) and a tutu (type 5) front, a "Puzzle" front with no CF lines, and a non-dress "Tie Front" back using HemWidth. They also include an oversized shirt, where the back neck Y equals the front and the front and back land on layers 100 and 104. A build of 004 and 013 should also succeed with only their linked pieces.